When the order screen restores a cart's extra info, it checks for a leading "Mesa " table prefix followed by a line break using a roundabout index comparison against a magic 5. The check should simply say "starts with the table prefix and contains a line break," with unchanged behaviour.

Right now the guard requires StoreHasTableService, an ordinal StartsWith("Mesa "), and IndexOf("\n") >= 5. Once the string starts with the five-character "Mesa " prefix, none of those characters is a newline. So any newline that is found sits at index 5 or later, and the ">= 5" part adds nothing except a second copy of the prefix length. Replacing it with Contains("\n") states the intent directly. The branch body stays the same. It computes separatorIndex and takes Substring(5, separatorIndex - 5), and that length can never be negative here.

One subtlety is that Contains(string) compares ordinally, while IndexOf(string) with no StringComparison uses the current culture. The body still calls IndexOf("\n") for separatorIndex. I should check whether inputs with "\r\n" could ever make the guard pass while that culture-sensitive lookup returns -1. Tests should pin down a few cases. "Mesa 12\nnote" should put "12" in TableTextField. "Mesa \nx" should give an empty table number. Text without a newline, or without the prefix, should skip this branch.